The message channel in milera.common builds every file path by gluing Windows backslashes onto folder names: temp zips, encrypted packages, SendModel.xml, Response.zip, the zip log under lib, and the network-settings folder cut from dbFilePath. Off Windows the backslash is not a separator. The files land beside the temp folder under odd names instead of inside it, and the dbFilePath lookup fails. Packing and unpacking a declaration should work the same on any platform the tests run on, so the round trip and the per-taxpayer run log can be checked there.

This class does all of its file handling by string concatenation: GlobalValue.TempPath plus a backslash plus a name. That holds for both GetSubPackage and GetSubPackage_CA overloads, the SendModel.xml writer, the reply unpacking that builds dataPkg and filetemp with string.Format, Response.zip and TempFilePath. SetAccept cuts dbFilePath at IndexOf("\\dll") to find the folder it hands to WLSZHelper.GetDataSet. WriteZipPkg is given Application.StartupPath plus "\\lib\\" plus the file name.

On Windows all of this works. On a Unix-like runtime the backslash is an ordinary filename character. TempPath + "\\solmeren.zip" therefore makes a file called "temp\solmeren.zip" in TempPath's parent, not a file inside TempPath. The Directory.Exists and CreateDirectory calls still act on the real folder, so the code looks correct but reads and writes in the wrong place. Nothing in the files list built in the subpackage loop lands where a reader of TempPath would look. In SetAccept, IndexOf("\\dll") returns -1 on a forward-slash path, and Substring throws.

I'm switching every literal separator to a forward slash rather than rewriting the calls around Path.Combine. The forward slash is accepted as a separator by the Windows file APIs as well, so one literal serves both platforms. It also keeps the expressions in their current concatenation and string.Format shape, which keeps the edit small and easy to check. It matches what LogHelper and the network-settings screen are getting, where the Log, OpLog and dll/wlsz_gs.xml paths move to "/" too. Path.Combine would be the more idiomatic fix. But it would mean reshaping the files accumulation and the format strings, and handling the trailing-separator case in TempFilePath differently, for no behavioural gain here.

Two spots need care. TempFilePath compares Path.GetFullPath of TempPath + "/" against the full path of the combined name with StartsWith, ignoring case. GetFullPath normalises separators on Windows, so both sides still agree there. On Unix both sides keep the forward slash, so the prefix check keeps working. The IndexOf("/dll") cut in SetAccept only finds the folder if dbFilePath itself is built with forward slashes. Wherever dbFilePath is assigned still needs a look, because a backslash-built value on Windows would now miss the match and throw. The network-settings form uses the same IndexOf and needs the same answer.

Beyond this file, LogHelper's run-log and op-log directories and file names, including ReadLog and the new op-log writer, and the wlsz_gs.xml writes in the settings form all move to the same separator. Otherwise a message logged here during unpacking would again go to a misnamed sibling file. Other callers that still build paths with backslashes probably exist elsewhere in the project and should be swept in the same way.

The tests should pin down behaviour, not strings. With TempPath set under Path.GetTempPath, packing a declaration with GetDcytMM and GetSubPackageInMemory, wrapping it with StructureMessage and reading it back through AnalyticalMessageInMemory should return exactly the original content. The Base64 body should not contain the taxpayer id in clear. A wrong declaration password should yield a null subpackage and leave an "发生异常" entry in that day's run log. LogHelper.WriteLog should create log plus yyyyMMdd plus ".txt" inside Log/NSRSBH under StartupPath, checked with Path.Combine, so a file misplaced beside the folder fails the assertion.